The UI sound component compares against the lowercase "none" member of UISounds, while the project's other enums are moving to one uppercase name for their "no value" member. The mute option should follow that shared naming so code reads the same everywhere, with no change in behaviour.

PlaySoundUI plays a one-shot on pointer click and pointer enter. It looks up AudioController.UISoundsDictionary with the configured sound. Click sounds play only for the left button. Both handlers skip when the sound is the mute member or the selectable is not interactable. The guard matters beyond muting: the dictionary probably has no entry for the mute value, so dropping it could throw on lookup. Once the UISounds member becomes NONE, both comparisons and the comment naming the muted case need to use it. The rest of the logic stays as it is.

Unity serializes enum fields as integers. A rename should keep existing inspector settings only if the member keeps its underlying value, so I need to check the enum definition for that. Other uses of the old member elsewhere in the project need a search. A test should check three things: a left click with NONE plays nothing, an enter with NONE plays nothing, and a non-NONE sound still plays when the selectable is interactable.